The waypoint buffer layout in the pathfinding code hardcodes the per-point size of an FPVector3 as the literal 24. It appears in both the allocation and the pointer math. That magic number is easy to get wrong or leave out of step with the vector type's real size, and it could corrupt the buffer. The layout should come from the type's own size definition instead.

Right now the waypoints live in one heap block. The positions come first, then one flag byte per slot, then the short links. The allocation computes the points size as _waypointCapacity * 24. The accessor that builds a WaypointList uses the same 24 to find the start of Flags and Links. Nothing ties that literal to FPVector3. If the two sites ever disagree, or the struct size differs, Flags and Links would point into the wrong bytes.

I'll use FPVector3.SIZE in both places rather than sizeof. It names the intent, and it keeps both sites on a single definition. The change has to hit the allocation and the accessor together, or the offsets drift apart. The rest of the layout stays as it is: flags are one byte per slot, and links are sizeof(short) per slot after them. A test should check that, after a capacity is allocated, writing the last point, flag and link slots does not overlap any other region.